When a master server name is written into a game executable that is too small to hold it, the tool crashes instead of telling the user. Setting the master server more than once also makes the "done" notice misbehave. The wanted outcome is a clear warning when the chosen file is too small, with nothing written to it, and a done notice that behaves the same on every use.

Right now, once the 24-character length check passes, the code copies f_CommandText into f_data starting at f_offset and then writes a terminating zero. The existing comment already admits the weakness: the file has to be at least offset + length + 1 bytes long, or the indexing throws. Because the throw happens before the disk write, the file stays intact, but the user gets an exception instead of an explanation. I want to check the size up front, in the same if/else chain as the length warning. The condition is f_data.Length <= f_offset + f_CommandText.Length, which covers both the text and its terminator. In that case I show a warning that names cbSetMasterExe.Text and skip the write entirely. I'm choosing this over catching the exception because the check says exactly what is wrong and keeps the write all-or-nothing. Bytes after the terminator still keep their old values.

The second problem is in timerMasterSetDoneInfoHide. Every successful set adds ui_setMasterDialogInfoDoneHideTimer to Tick again, so after repeated use the handler probably runs several times per tick. Removing the handler right before adding it keeps exactly one subscription. The same re-subscription pattern shows up in the button timers in another file, and those get the same unsubscribe-then-subscribe treatment. A test should cover three things: a file whose length is exactly offset + text length is rejected and left unchanged, a file one byte longer is accepted, and setting the name twice fires the hide handler only once.